At startup, the app creates the current project, but nothing can get the application context through the service locator. The text clipboard helper in the business layer also has no link to the real system clipboard. Both should be wired up when the app starts, so business code can reach the current project and copy/paste text without depending on WPF.

Today the startup code loads the system settings, sets SoMachineBasicContext.Instance.CurrentProject to a new SoMachineBasicProject, and registers the undo/redo service with the locator. Nothing puts the context itself in the locator, so code that wants the current project through the new ISoMachineBasicContext interface has nothing to resolve. My plan is to register the singleton instance right after the project is assigned. That way anything that resolves the context sees a project that is already set. Registering the existing singleton, rather than a new instance, keeps the static accessor and the locator pointing at the same object.

The business layer's TextClipboard helper needs the actual clipboard calls. The app project already uses System.Windows, so I assign Clipboard.SetText and Clipboard.GetText to its Set and Get delegates here, at the composition root. This keeps the business code free of WPF and lets tests swap in fake delegates. I still need to check TextClipboard's delegate signatures, and how it behaves if they are never set. A test should check that the locator resolves ISoMachineBasicContext to the same instance as SoMachineBasicContext.Instance.